In GambleHeadupDlg, the branch that handles game type 1 keeps its alarm popup in a local variable named `obj`, which says nothing about what it holds. I want it named for what it is, so the handler is easier to read, with no change in behaviour.

When `_gameType == 1`, the handler opens a `PopUpAlarmDlg` through `UIFormManager.Instance.OpenUIForm<PopUpAlarmDlg>` on "UI Root". It then calls `Set` on it with the `UI_GAMBLEHOUSE_UNKNOWN_GAME` text, the "Round_Alarm" sprite, `ALARM_TYPE.NONE`, "Atlas_Common" and an empty string. The only problem is the local name `obj`. It is generic and hides that this is the alarm dialog. I'm renaming it to `alarmDlg` and leaving the call, its arguments and the surrounding condition exactly as they are.

I considered dropping the local and chaining `Set` straight onto the open call. I'm not doing that, because a named local keeps the two steps apart and reads better. The variable is used only inside this block, so nothing else in the file has to change. No new test is needed. At most, a check that game type 1 still opens the alarm with the unknown-game text would confirm that behaviour is the same.